When I remove duplicate warehouse records, any master row whose detail level is not expanded aborts the whole operation. Every master after it is left untouched, and because the exception is swallowed, nobody is told. Unexpanded masters should simply be skipped. If a real error stops the removal, the user should see a message explaining that not everything was removed.

Right now the loop over the selected master rows calls GetDetailView for detail level 0. If that master was never expanded, the result is null. The call to GetSelectedRows on the null view then fails, and an empty catch ends the loop silently. The grid still reloads through btnGetDuplicateWH_Click, so the user sees leftover duplicates and gets no explanation. An unexpanded master cannot have any selected detail rows, so there is nothing to remove for it. A null check that continues to the next master is the right handling. It is better than leaning on the catch, because one collapsed master should not cost the others their removals.

Real failures can still happen inside the try block, probably in the removal calls themselves. For those, I show an XtraMessageBox with the exception message so the partial removal is visible to the user. I keep the reload after the catch so the grid still reflects what remains. The similar remove handler elsewhere gets the same message so the two behave alike. A test should select several masters, leave one collapsed in the middle, and confirm the later masters' selected details are still removed. A second test should force an exception and confirm that the message appears and the grid reloads.